The settings wrapper in the Lancer sources area reaches its underlying source through explicit casts to ISourceSettings and IAcquisitionLengthSetting for every member it forwards: Reanalysis, InternalSettingsChanged, and the acquisition-length, pre/post length, max length and trigger position properties. The casts add noise, hide whether the source really supports these members, and would only fail at run time if it did not. Now that the source exposes these members directly, the wrapper should forward to them plainly, so a mismatch shows up at compile time and the code is easier to read. Behaviour must not change.

Each forwarding member in this region casts manager.Source to an interface before touching it. Reanalysis and the add/remove accessors of InternalSettingsChanged go through ISourceSettings. AcquisitionLength, PreAcquisitionLength and PostAcquisitionLength (get and set), plus MaxAcquisitionLength and TriggerPosition (get only), go through IAcquisitionLengthSetting. The casts only make sense if the static type of manager.Source does not already carry those members. My working assumption is that it now does, probably because its declared type implements or inherits both interfaces. I still need to check that declaration before relying on it.

I am dropping the casts and calling the members on manager.Source directly. The other option would be to keep the casts, or turn them into "as" checks with fallbacks. That makes no sense if the type already guarantees the members, and it would keep a run-time failure path the compiler can rule out. The risk to watch is explicit interface implementation. If the concrete source implements any of these members explicitly, the direct call will not compile unless the declared type of Source is itself the interface. So a clean build is the real check here.

There are two behavioural edge cases. A member with the same name on the class could hide the interface member, and then the direct call would reach a different implementation. For the event, subscribe and unsubscribe must hit the same add/remove pair, which they will because both accessors now use the same expression. No other file needs to change, as long as Source's type is already right. A test should confirm that reads and writes of the three length properties reach the source, that MaxAcquisitionLength and TriggerPosition reflect the source, and that a handler attached through InternalSettingsChanged fires and then stops after removal.